Startup validates the numeric arguments with one parsing call and then converts them with a second call that uses different number-style rules. The check and the values actually used can therefore disagree. Each argument should be parsed once, under one set of rules, and the result used directly. Empty or non-numeric input should still print the usage message and exit with 1.

Right now Main runs float.TryParse with NumberStyles.Float and the invariant culture over each argument until one fails, just to decide whether input is acceptable, then discards the results. It then builds the Data<float[]> by calling float.Parse with only the invariant culture, which falls back to that overload's default styles. That means every argument is parsed twice, under two rule sets that are not the same. Today the stricter check probably hides the mismatch, but it is fragile: if anyone edits one call and not the other, validation and conversion drift apart. I want one projection that maps each argument to its parsed value, or to float.NaN when parsing fails. Then I reject the input if the array is empty or any element is NaN, and feed that same array into DataValue, with DataSize taken from its length.

Using NaN as the failure marker has one consequence. A literal "NaN" argument, which TryParse accepts, is now rejected with the usage message. For computing a mean that seems right, but a test should pin it down. Tests should also check that no arguments and a non-numeric argument both return 1, and that valid invariant-culture input such as "1.5" reaches the pipeline unchanged. I also plan to drop the stale comment on NumberSender.